Several source files in the NanoIR area and across AnalysisStudio import namespaces they no longer use. They also still refer to the old root-level namespaces Exceptions, Logger, Utilities and Metric instead of the Lorvovia-qualified ones. This leaves clutter, stale dependencies and confusing name lookups. The using lists should be trimmed to what each file actually needs and point at the right namespaces.

The using block of this NanoIR file pulls in a lot it doesn't touch. That includes the AFMAutomation variants (MFP3D, NX, TT), APIServices, Config.Parameters, DataInterface, LicControlClass, Metric.Controls, PlugIns.DataProcessing, AnalysisStudio.Recipe, CmdLib and nspControls. It also has static imports of AnalysisStudio.ApiUtils and AnalysisStudio.UtilityIR. The exception, logging and utility types come in through bare Exceptions, Logger and Utilities, which are now probably the Lorvovia.Exceptions, Lorvovia.Logger and Lorvovia.Utilities namespaces. The other files I'm cleaning up get the same treatment, including Metric becoming Lorvovia.Metric.

I'm removing each unused import and redirecting the three bare ones to their Lorvovia-qualified names. I'm not adding aliases or fully qualifying types in the code. The risky edge cases are the static imports: if any member of ApiUtils or UtilityIR is called without its class name, dropping them will break the build. Extension methods hidden in a removed namespace are the same kind of risk. Removing a namespace could also change which overload or type name resolves when two candidates once competed.

The compiler is the real check here. The solution has to build cleanly with no new warnings, and the existing tests should still pass, since behaviour should not change.